The local variables that hold the function number returned by ProcessUDFName have misleading names. In the UDF, If and template-expression handlers the variable is called `fmtfun`, which reads like a format-function index. It actually holds the UDF number that is then passed to ProcessUDFExprBegin and ProcessUDFArgs. Inside ProcessUDFArgs the nested-call variable is called `recUmdf`, which is unclear. Please rename these so each name says what it holds and matches the `udfnumber` parameter of ProcessUDFArgs. Readers should no longer mix up format numbers and function numbers. Behaviour must not change.

ProcessUDFName resolves an expression's function name and returns its number through an out parameter. Three callers store that number in a local called `fmtfun`. Those are the template-expression handler that builds `st1` from `args[0]`, the If/Else/Endif handler that builds `expr`, and ProcessUDF. ProcessUDFArgs itself stores it in `recUmdf` when it recurses into a nested call in the `case 1` branch and in the branch that first runs ConvertExpression. In every case the value ends up in ProcessUDFExprBegin and/or ProcessUDFArgs, where the receiving parameter is named `udfnumber`. So the variable is a UDF number, not a format number.

The problem is readability, not behaviour. In ProcessUDF `fmtfun` sits next to `infmtvar`, an EkFieldFormat with a real FmtNumber. There it is especially easy to think `fmtfun` indexes FEkFormats. CheckUdfFormat takes it by ref and, going by the name, may adjust it to fit the chosen format. Even so, what it holds and passes on is still a function number. `recUmdf` gives the reader nothing to go on.

I'll rename `fmtfun` to `udfnumber` in the three callers, so the name matches the parameter it ends up in. Inside ProcessUDFArgs I can't reuse `udfnumber`, because that is already the method's own parameter. The recursive call also passes both values: the nested number first, and the outer `udfnumber` as the last argument. So the local there becomes `subudfnum`, which marks it as the number of the sub-call. A shared helper or a wrapper type for the number would be heavier than the problem deserves. A pure rename keeps the change easy to check.

Before renaming I need to confirm that none of the three caller methods already declares a `udfnumber` parameter or local anywhere in its body. A clash would either fail to compile or, worse, shadow something. The declarations I'm changing are plain `int` locals in each method, and the compiler will flag any collision. The comment in the template-expression handler says the return value is unchecked, so `fmtfun` may hold any value for an unknown name. That comment names the variable and must be updated too. The Russian description comment in the If handler doesn't mention the variable and stays as is.

Every use has to move together. That covers the out argument to ProcessUDFName, the ref argument to CheckUdfFormat in ProcessUDF, the first argument to ProcessUDFExprBegin, and the first argument to ProcessUDFArgs. In ProcessUDFArgs it covers both recursive branches. Nothing else in the call order or arguments changes. The exception texts ("Function not found: " and the format-conformity message) stay identical. The If handler still reads the variable only after the optional ProcessUDFName call inside its branch. That definite-assignment question is untouched, since the rename doesn't change which paths assign it.

Testing is about proving nothing moved. The project must compile with no new warnings about shadowed or unused variables. Existing report-generation tests should produce byte-identical output. The cases that matter are a plain UDF field, a field with a format function where CheckUdfFormat runs, an If/Else/Endif block, and a nested call inside IIF (the `-62` path) or another UDF. The nested case exercises the `subudfnum` recursion in both branches. A missing function name should still raise "Function not found".